The ad-type checks in the global manager and the loading scripts cast both sides to int before comparing, and the manager keeps an unused static Action field plus a System import that only exists for it. Make these comparisons read plainly, and drop the dead field and import, without changing how ads are handled.

Right now OnAdsShowHandler and OnAdsRemoveHandler in MyGlobalManager test for interstitial and cross-promotion ads with casts like (int)type == (int)AdType.Interstitial. Loading3 and GlobalLoading do the same for interstitial closes. Comparing the enum values directly gives the same result, since both sides are the same enum type, and it reads more clearly. The static Action jp is never used anywhere I can find, and it is the only reason the file imports System. So I can delete both, as long as nothing else in the file relies on System. I'll check for other types from that namespace before I remove the using.

The _ads counter, the grace-period logic and the handler unsubscription all stay as they are. Only the form of the condition changes. I'm not adding a helper such as a switch or an IsFullscreen extension, because the checks are short and few. I also want to look for any other casted AdType comparisons left in the project so the style stays consistent. A test, if one exists, should confirm that showing and removing an interstitial or cross-promotion ad still increments and decrements _ads, and that other ad types leave it unchanged.